The Hive logistic regression query builder in the in-database analytics model code no longer builds cleanly alongside the ongoing namespace cleanup across the node projects. Its bare references to STATISTICA types (InputDescriptor, Spreadsheet, VariableType) can bind to something other than the application's automation library, depending on what sits in the enclosing AlreRen namespaces. It also carries a using directive for a view-model namespace it does not seem to need. The file should compile without ambiguity and produce exactly the same Hive SQL as before.

The class builds a list of HiveQL statements for logistic regression. Its constructor takes a STATISTICA.InputDescriptor. CreateLogisticRegressionTable takes three STATISTICA.Spreadsheet arguments. Inside, it compares column types against STATISTICA.VariableType.kString, both for the dependent variable and for each design-matrix predictor. That comparison decides whether a level is written as a quoted literal, with embedded single quotes doubled, or as a bare numeric literal. All of these are written with an unqualified STATISTICA prefix.

The file sits in namespace AlreRen.DataMinerNodes.Model.InDBAnalytics. C# resolves an unqualified leading identifier by walking outward through each enclosing namespace, and their using directives, before it reaches the global namespace. If anything named STATISTICA exists in AlreRen, AlreRen.DataMinerNodes or AlreRen.DataMinerNodes.Model, it wins over the COM library's root namespace. The result is either a compile error or a silent wrong binding. The sibling query classes (SQLQueryBase, HiveQueryBase, TeradataQueryBase, the Teradata lasso and descriptive-stats queries) and the text-mining model code all hit the same problem. I want one consistent fix everywhere, not a local workaround here.

I see two ways to fix it. One is a file-level alias such as `using STAT = global::STATISTICA;`, which would mean renaming every usage to the alias. The other is to prefix each reference with global::, which keeps the familiar STATISTICA spelling and pins resolution to the root namespace no matter what appears later under AlreRen. The parallel files are being fixed the global:: way, so I'll do the same here. That keeps the code grep-able and avoids a per-file alias that readers would have to look up. Renaming whatever inner symbol collides would not be enough on its own, because any future addition could bring the problem back.

The using for AlreRen.DataMinerNodes.ViewModel.InDBAnalytics.GeneralLinearModel looks unused here, so I'll drop it. IInDBViewModelParameter and the base class's members need a check to confirm they still resolve without it. Imported namespaces also take part in lookup, so removing unneeded ones narrows the space for collisions. The other query bases are likewise losing their Support using. If something in this file did depend on that namespace, the compiler will say so immediately.

No behaviour should change. The CASE expressions, the quote escaping with Replace("'", "''"), the 1/-1/0 coding from design-matrix columns 2 and 3, and the mapping of the first target level to 1 and everything else to 0 all stay as they are. Only the type names are now spelled fully qualified. I will also scan the rest of this file, beyond the constructor and this method, for any other bare STATISTICA references, since one left behind would keep the ambiguity alive.

A test should pin the generated SQL. Build the query for a string-typed dependent and a string-typed categorical predictor whose level contains an apostrophe, and check the quoted, escaped output. Do the same with numeric types and check the unquoted literals. The key assertion is that the VariableType.kString comparison still takes the string branch, which proves the type bound to the real automation enum and not some lookalike.